The blue head-shot widget decides what to show by comparing against bare numbers. It shows the revive countdown when the death sub-state is 5 and the penalty marker when it is 8. It picks the hero, infantry or engineer portrait from robot types 2, 1 and 3. Nothing in the code says what these numbers mean, and they can drift from the protocol definitions without anyone noticing. The widget should state its conditions in terms of the protocol's own named values, with no change to what it displays.

Today `UpdateShowCountDown` shows `robotRebornTime` only when `robotStatus.deathSubState == 5`. The penalty branch turns on `robotBan` only when the sub-state is 8. The portrait switches for both teams map robot types 2, 1 and 3 to the hero, infantry and sapper sprites. Everything is correct as long as the protocol keeps those numbers. The problem is the literals themselves: a reader has to know that 5 means dead, 8 means fouling, and 2 is a hero. If the protocol ever renumbers, this widget breaks silently. The `HeadShootInfo` counterpart, `GameTimeWidget`, `LowBloodAlarm`, `BattlePanel` and the login code have magic numbers of their own, so I'm replacing them all together.

The fix is to compare against the named members in `ProtoDef`: `RobotDeathSubState.RDS_DEAD`, `RDS_FOULING`, and `RobotType.ROBOT_HERO`, `ROBOT_INFANTRY`, `ROBOT_ENGINEER`. The code already refers to protocol IDs through `ProtoDef` elsewhere, so that is the natural home. I could add private constants in this class instead, but that would duplicate the mapping per widget and not tie it to the wire definitions.

The main edge case is types. If `deathSubState` and `robotType` are plain ints and the named values are enum members, the comparisons and `case` labels won't compile without casts. So I need to check how those fields are declared and confirm the named values carry exactly 5, 8, 2, 1 and 3. The sprite names and atlas choice stay as they are, including the sapper sprite for the engineer type. A test should pin down the mapping: a robot in the dead sub-state shows the countdown, a fouling robot shows the ban marker, and each of the three types gets the same sprite for each team as before.